The cinematic scenes are built with gameplay tuning values. The throne-hall gold bar, the number of far ridges and stars in the camp, the tent row spacing, the tent height and one banner-pole position all reuse constants that mean something else, such as a warrior's health or a stair count. So rebalancing the game silently reshapes the cutscenes. The banner poles can also lose their mirror symmetry. I want the dwarves' hall and the camp scene to keep fixed, self-contained dimensions, so that gameplay tuning no longer changes how the films look.

In FilmDwarves and FilmCamp, almost every dimension is a plain number placed beside the call that uses it. The rest of the scene follows that style. A few values instead come from constants named for gameplay. The gold bar above the throne takes its width from BannerLife. The far-ridge loop runs to StairSteps. The star field runs to DragonWarriorHealth. Tent rows are spaced by GemQueenH. Tent cones take their height from FoeDepth. The first set of banner poles is placed at x = GemQueenH. None of these names relate to what they size here, so they are borrowed numbers, not shared meaning.

That borrowing is the problem. Suppose someone retunes dragon warrior health: the night sky gains or loses stars. Change a stair count and the ridge arc fills a different span. The comment on that arc already describes fixed spacing of 0.18 radians starting at -1.5, and a count of 18 ends the arc where it is meant to end. The banner poles are the clearest case. The list is -13, GemQueenH, -30, 30, and the pattern wants a pair mirrored around the road at ±13, matching the ±30 pair. That only holds while GemQueenH happens to be 13, and the same constant also sets the row pitch, so 13 is the intended figure for both uses. The intended values are 3.4 for the bar width, 18 ridges, 90 stars, 13 for row pitch and for the pole, and 2.9 for tent height. I still need to compare these with the constants' current values. If they match, nothing visible changes now. If not, the films are already off and this corrects them.

I am writing these as literals rather than new film-only constants. The surrounding code places every other size, position and count inline, and its comments explain the numbers where they are used. One more named value per scene would break that pattern and make the comments harder to match against the code. The gameplay constants stay as they are, and other code that uses them is unaffected.

The main edge case is the shared random source `r`. Each star takes three draws from it. Each surviving tent takes several more, for x and zz jitter, rotation and possibly its fire. So the star count decides which random numbers every tent receives afterwards. If DragonWarriorHealth is not 90 today, fixing the count at 90 shifts the whole camp layout, not just the sky. The tent comments describe which tents are dropped for the road and how those drops affect the random sequence, and that reasoning assumes a stable draw order upstream. The ridge loop body may also draw from `r`, and I need to check that, because the ridge count would then feed into the same chain.

Nothing else has to change for this. The edit is confined to the scene-building calls, and no signatures move. I still want to search the rest of the file, and the other film routines, for further uses of these constant names in visual code. This pass only covers the ones I know about.

A useful test would build each film scene and count the named objects. It should find 18 ridges and 92 halos in the sky, the bright star plus its halo plus 90 stars. It should confirm that the banner poles sit at x positions that mirror each other around zero. It should also pin the gold bar's scale at 3.4 wide. With a fixed seed, a snapshot of tent positions would catch any accidental change in the random draw order. The strongest check is to change one of the gameplay constants and confirm that the scenes come out identical.